Importing a data file of tint values into the editor fails or gives wrong percentages when the machine runs under a culture that does not use a period as the decimal separator, for example many European locales. The C, M, Y, K and spot colour columns hold numbers such as "12.5". These are read with the current culture's rules, so they can throw or be misread. The file format is fixed and uses English-style numbers, so the import should give the same tint percentages on every system, whatever its regional settings.

Right now each tint column is read with a plain double.Parse on the field string. That covers the process colours C, M, Y and K, each only if the column exists in _fieldsToColIndex. It also covers each spot colour from 1 up to _numSpotColors. double.Parse with no provider uses the current thread culture. On a machine that uses a comma as the decimal separator, "12.5" either fails to parse or, depending on grouping rules, comes back as a much larger number. The value then goes through the tintValue > 0.0 check and MathEx.Round into tintPercent, so a misread value silently yields a bogus percentage.

The data files are written with English number formatting, so parsing has to be pinned to that culture and not to the user's. I could pass CultureInfo.InvariantCulture into each of the five calls. But the project probably already has a string extension, ToDoubleEnglish, for this purpose. Using it keeps the behaviour in line with other import paths and keeps the call sites short. I still need to check that it exists and that it parses with an English or invariant culture. I also need to check whether it throws on bad input or falls back to a default, since that changes how a malformed cell is handled compared with today's exception.

All five call sites need the same treatment, or one colour channel stays broken. A test should import a row with fractional tints such as "12.5" and "0.4" while the thread culture is set to something like de-DE. It should assert the same tintPercent results as under en-US, including that a value that rounds to 0 is still handled by the existing > 0.0 branch.